Two board-state bugs in GameManager's moves. When a goti's roll would take it past the end of its Blue or Yellow home path, it should stay where it is, but it can jump to a spot set by whichever goti moved on a home path last. Also, the main-path point a goti ends a move on does not reliably record that goti, so later checks see the wrong occupant.

For Blue and Yellow, when newHomePathPos reaches or passes the length of the home points, the code sets it back to prevHomePathPos, marks _nExtendedforHome and stores it in _currLocation. prevHomePathPos is probably not tied to the goti being moved. If another goti moved on a home path in between, the overshooting goti takes that goti's position. newHomePathPos was just formed by adding addPosition, so subtracting addPosition gives back this goti's own position without relying on shared state. I'll do the same for both colours; the other colours' branches still need a look.

On the main path, after newPos wraps by points.Length and is stored in _currLocation, I set the target Node's tag_dice to pt and dice_trans to g. If the node is safe, I also add g to gotiesOn and call IncreasePlayer. This probably duplicates or replaces registration done elsewhere, so that code needs checking for double counting on safe points. Tests should pin down two things. An overshoot on the home path, with another goti moving on a home path in between, leaves the goti at its own location and position. And after a move, Node(8).dice_trans still points at the goti that stays on point 8.